One-sided ladder tiles crash the game. Resetting a block's ladder state, or searching for the closest ladder tile, throws a null reference whenever a ladder exists on only one side. These paths should just skip the missing side, so that single-sided ladders work like two-sided ones.

The comment above the reset code already says that ladderLeft and ladderRight exist only for ladder tiles, and that a one-sided ladder has one of them null. Yet the code calls SetActive(false) on both without checking, so a one-sided ladder throws there. The closest-tile search has the same fault. When ladder_type is "left" or empty it loops over m_left_block_ladder.m_ladder_tiles, and when it is "right" or empty it loops over m_right_block_ladder's tiles. Neither path checks that the block-ladder reference is set. With an empty ladder_type, both sides are always walked, so any block missing one side crashes.

I'm adding null guards at each point rather than creating placeholder objects, because null is already the documented meaning of "no ladder on this side." If both sides are null, closest_tile stays null and closest_distance stays -1. Callers probably handle that already, but it needs a look. Tests should cover a left-only and a right-only ladder with each ladder_type value, and check that the present side's closest tile is still returned.